The way report code reads a single system setting is being renamed in the shared system-variables API: the plural accessor name is giving way to a singular one, because each call fetches exactly one value by key. The warehouse balance report still calls the old plural name for the excluded transaction ids, the force-extra-unit flag and the decimal precision settings, so it stops building once the old name is gone. The wanted outcome is that this report reads the same settings through the renamed accessor and produces exactly the same results as before.

Right now this report reads six settings through GARRERIAMain.SystemVars.GetSystemVars. In CalculateReport it reads TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE and turns it into a trimmed string. It casts FORCE_UNIT_EXTRA_AS_UNIT to bool to decide whether the extra unit overwrites the unit on each row, and casts DECIMAL_PRICE to int. Prepare casts DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY to int for rounding. Each call passes one key and gets back one object, so the plural name misdescribes what the method does. That is the reason for the rename, and this file is one of the callers that has to follow it.

I'm updating each call site in place to GetSystemVar and leaving the keys, the casts and the ToString().Trim() exactly as they are. I could keep the old plural name as an alias or an obsolete wrapper on SystemVars so this file needs no edits. I'd rather not, because that leaves two names for one operation and the plural one would keep spreading through copy-paste. The sibling warehouse reports are moving to the singular name in the same sweep, some through a cast to GARRERIAMainBase and some not, and this file should match them. Those siblings also switch TableManager.LoadTable to LoadTableDefinition and LoadLocalizedTableDefinition. This file has no LoadTable call in the parts I'm touching, but I should still search it for one.

I'm assuming the renamed method returns the same boxed values as before. Then the hard casts to bool and int behave exactly as they do today, including throwing if a setting holds the wrong type, and I'm not changing that here. I haven't checked whether SystemVars caches values or does anything else under the new name, so I still need to look at its implementation to confirm it is a pure rename. The transaction-exclusion string may be empty, and the code around it already deals with that, so nothing changes there.

The first check is the build: after the sweep, no caller of the old name should remain anywhere in the solution, which a search confirms. For behaviour, a test should run this report with the same settings before and after. FORCE_UNIT_EXTRA_AS_UNIT should be tried both true and false, and with a non-empty exclusion list. The row values, the rounding to DECIMAL_PRICE, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY, and the rows filtered in Prepare should all come out identical.